Three existing end-to-end tests stop at the confirmation message. None of them checks that the server actually kept the result for the order.

- For cancelling an order, the tests confirm "撤销成功!" and the "已撤销" progress, but not that the cancellation is flagged, or who made it and when.
- For lending a spare unit, they do not check that reopening the out-stock view for that order shows exactly the loan.
- For saving a pickup statement, they do not check that the order's 取机 tab then shows the receiver, today's pay time, the final price and a statement number.

These tests should verify that the stored state is there when the order is reopened. A server that only echoes success would pass them today.

Today the cancel test clicks btnCancel, expects "撤销成功!", then checks that Progress reads "已撤销" and btnSave is disabled. Nothing confirms that ckbIsCancellation is set or that the cancellation user and time labels are filled in. The loan test presses 出借, sees "备机出借成功！", and goes straight to the service-level checks. That means a loan that was never stored against the order would only surface through the later "未归还备机不允许取机" failure. The statement test collects "保存成功！" and checks that Take yields "已完成". It never reopens the order to see the statement's fields.

I want each check to go through the UI as a user would see it. The alternative is querying the service proxies directly, which other tests in this project already do. I prefer the UI because it also covers the form's binding of what the server kept.

- **Cancel test:** on the same form, check the checkbox and the two labels (lblCancelltionUser and lblCancelltionTime, whose odd spelling I keep as-is). Compare the time label only on its first ten characters against today's date in yyyy-MM-dd, since it probably carries a time part.
- **Loan test:** open OutStockEditForm with AcceptSerialNo set to the order's serial number and assert that its single DataGridView has exactly one row.
- **Statement test:** reopen AppleAcceptEditForm by id and compare Receiver, PayTime and FinalPrice with "系统管理员", today's date and "300". StatementNo is generated, so only assert that it is non-empty.

Because the expected user is "系统管理员", the tests assume the stub logs in as that user. A run that spans midnight could flake on the date checks. I accept that, as other tests here already compare against DateTime.Today. The server stub probably has to change so that it records these fields; that still needs a look.